After the add-files wizard closes, its files view model keeps listening for project folder, selected project directory, project files and file usage events. A closed wizard should stop reacting to these events so it does no stray work and is not kept alive.

Right now the constructor subscribes through the event aggregator to ProjectFoldersChangedEvent, SelectedProjectDirectoryEvent and two more events, and keeps the returned tokens in fields such as _projectFoldersChangedEvent. The comment even says OnDispose does not dispose them. So when the wizard closes, OnDispose(true) undoes the project-files property-changed hookup and disposes _dataController, but the four subscriptions stay live. Handlers like OnProjectFoldersChanged can then still run against a dead view model, and the aggregator may keep it from being collected.

The fix is to dispose all four tokens inside the disposing branch, next to the existing teardown, and to rewrite the comment to match. I keep them as separate fields rather than gathering them into a composite, because the fields already exist and this is the smallest change. The fields are assigned in the constructor, so they should never be null here. Still, I need to check whether OnDispose can run twice and whether a second Dispose on a token is harmless. A test should raise each event after disposal and check that no handler runs.